The analysis panel does not keep up with the model. When someone edits terrain or buildings, switches design options, adds or removes a coordination model, or changes what a view shows, the panel still reflects the earlier state until it is refreshed by hand. It should notice each of these kinds of change, including elements being added or deleted, and react on its own. Reopening or re-attaching the panel to a document must not make it react twice to the same edit. Stale results here are misleading, because users read them as describing the current design.

The connection class keeps a collection of updaters and has a public RemoveUpdaters, and its teardown clears the document and disposes hostV2. What is missing is the matching step that puts updaters in place, so nothing ties model edits back to the panel. DaylightPotentialUpdater already takes an UpdaterTypes value, so the natural shape is one updater instance per type: Terrain, Blocking, DesignOptions, CoordinationModel and ViewVisibility. Each gets a filter that fits it. Terrain and buildings use ElementMulticategoryFilter over Utils.GetTerrainCategories and Utils.GetBuildingCategories. Design options and views use ElementClassFilter on DesignOption and View. Coordination models use an ElementCategoryFilter on OST_Coordination_Model.

I could build one updater with a large logical-or filter, but then the updater cannot tell which kind of change fired it. Separate instances keep the type attached to the trigger, so the panel can react differently to a visibility tweak than to a terrain edit. A small table of (type, filter) pairs walked in one loop keeps the five registrations uniform. Every updater is registered against NativeDocument as optional, given a trigger, and added to the updaters collection, so RemoveUpdaters can unregister them later.

For the change type I concatenate Element.GetChangeTypeAny with both the element-deletion and element-addition types. A geometry or parameter edit, a new element and a deleted one should all count. The method calls RemoveUpdaters first, because registering again when the panel is re-attached would probably clash with registrations already in place or fire duplicate callbacks. I have not checked whether NativeDocument can be null or invalid at the call sites, and that still needs a look.

Other files are starting to pull in types from the new core abstractions namespaces. Names such as IUpdater, IFormaMicroApp and FormaMicroAppInitializeHelper probably become ambiguous across the imports. I pin them with using aliases to Autodesk.Revit.DB and Autodesk.FCC.Abstractions here and in the sibling files. A test should check that exactly five updaters are registered, one per type, and that calling registration twice still leaves five and not ten. It should also check that RemoveUpdaters unregisters all of them, and that adding or deleting a matching element triggers the updater of the right type.